When migrating old SPC Boa Vista negativation settings, the stored document type comes out wrong. The old layout saves the bureau's two-letter document code, not the text the current lookup expects. The migrated configuration should record the TipoDocumento member whose label begins with that code.

The migration currently runs infoConfigAntigoSpcBv.TipoDocumento through SistemaHelper.GetEnumByValue<TipoDocumento> and stores the cast integer in infoConfiguracao.TipoDocumento. The old Boa Vista layout holds the bureau's two-letter code as sent, though. That lookup probably compares against something other than the code, so the match fails or picks the wrong member. The enum's labels, read through SistemaHelper.GetDescricaoStatus, appear to begin with that code followed by a dash. So I will walk Enum.GetValues for TipoDocumento and compare the part of each label before the first '-', trimmed, with the stored value. I split and trim the stored value the same way, so a value that already has a dash and label still matches.

If nothing matches, FirstOrDefault returns the enum's default, which is probably 0. That fallback is silent, so I should check whether 0 is a valid member. The code needs System.Linq. A test should pin down that each real two-letter code maps to the right member, and should cover an unknown code.